The schedule type gives wrong answers in two places. Asking for all scheduled slots over a number of days ignores that number and always scans a full year. It also lists times from Exclude patterns and lists holidays and other excluded dates as if they ran. Asking for the next slot after a given moment judges the first day against the real clock rather than the moment passed in. That makes results depend on when the code runs, and it cannot be tested with fixed dates. Both calls should honour their arguments and the schedule's Include/Exclude rules.

Right now `GetAllScheduledSlots(int DaysCount)` loops a hard-coded 365 days and never reads `DaysCount`. It walks every entry in `dayPatterns` and adds times from any pattern whose `RunOnDate` matches. So an Exclude pattern such as a holiday `DatePattern` contributes its own times, and an excluded date still gets the Include times. The doc comment admits all of this. In `GetNextScheduledSlot`, day 0 calls `day.GetNextRunTime()` with no argument, so it compares against the current clock and not the `now` the caller supplied. That is wrong when `now` is not the present moment.

For the slot listing I split the patterns with `GetDayPatterns(IncludeOrExclude.Include)` and `GetDayPatterns(IncludeOrExclude.Exclude)`, the way the Include/Exclude split is meant to work. I loop `DaysCount` days. Any date matched by an Exclude pattern is skipped with the array-based `RunOnDate`, and on the other dates only Include patterns contribute times. I am keeping the day-0 filter in `GetAllScheduledSlots`, which still keeps only times strictly after `Time.CurrentTime`. That method has no `now` parameter, so the clock is the only reference it has. For the next-slot fix I pass `new Time(now.Hour, now.Minute, now.Second)` to `GetNextRunTime`. Later days keep the 0:0:-1 base, so midnight-exact times still qualify. Dropping sub-second precision from `now` seems acceptable. I also update both doc comments and remove the usings that look unused here: `JalteZa.Data.Interfaces`, `JalteZa.Framework.Common` and `JalteZa.Core.MEF`. Sibling data types get the same cleanup.

Tests should use fixed dates. Take a Monday/Wednesday morning schedule with an excluded Wednesday. From Monday 08:10 the next slot is 08:30. From Monday 09:15 the next slot skips the excluded Wednesday to the following Monday, and the result is null within two days. A Monday 23:30 slot asked about from Monday 23:45 should roll to the next week. Excluded dates should yield no patterns from `GetDayPatternsOnDate`. The slot list for 10 days should be non-empty, stay within the window and contain no excluded weekday.